The room strip in the world scene decides when to scroll its page, after a room is added or removed, by comparing the room count against a fixed six. The number of room buttons that fit on a page is set separately, so when it is anything other than six, the strip scrolls too early or too late. Added rooms can end up off screen, and removals can leave the page half empty. Paging after adds and removals should follow the configured number of visible rooms.

In WorldSceneManager, removing a room resets FirstVisibleRoomId to the experience's first room, and _activeRoomId with it, when the removed room was the first visible one, when the first visible id is empty, or when `_rooms.Count <= 6`. Otherwise, when more than six rooms remain, it steps the page back. The three add paths, a plain add and two file-based ones, use the same literal. When the new room goes right after _lastVisibleRoomId and `_rooms.Count > 6`, they advance FirstVisibleRoomId to its NextRoomID and make the new room the last visible. The class already keeps _numOfRoomsToShow for how many rooms a page holds, so these literals are a second, stale copy of that number. They only agree while it happens to be six.

The fix is to compare against _numOfRoomsToShow in all five places. A new constant or per-method parameter would just reproduce the duplication. The boundary has to stay the same: removal resets when the count is at or below the page size, and adds scroll only when the count is strictly above it. That way a page holding exactly _numOfRoomsToShow rooms never scrolls. The comment above the removal branch still says "more than six rooms". It is worth rewording so it does not mislead once the value varies.

A test should set _numOfRoomsToShow to a value other than six, say four. Adding a room after the last visible room should scroll only once the count exceeds four, and the new room should become _lastVisibleRoomId. Removing rooms until four or fewer remain should reset the page to GetFirstRoomID(). It should also check that all three add paths behave the same.